When a script declares more than one class named Script, the loader reports the problem, but the message has a needlessly awkward construction where the literal name is interpolated as a string expression. I want the message text written plainly, reading the same, so it is easier to maintain and search for.

In the loader, after collecting the types named Script, a count of zero throws an InvalidOperationException telling the author how to declare the class, and a count above one throws another listing the full names of every match and asking to keep one. That second message embeds the word Script through an interpolation hole holding a string literal, {"Script"}, which yields exactly the same text as writing 'Script' directly. It is noise: it looks as if a variable or constant was meant, it hinders grepping for the message, and it is inconsistent with the zero-count message just above, which writes the name inline.

I am writing the literal inline rather than introducing a shared constant for the class name, since the neighbouring message already hard-codes it and one constant for two strings adds little. The rendered message stays identical, including the count and the comma-joined FullName list, so behaviour does not change. If a test asserts the multiple-Script message text, it should still pass unchanged; one could pin that the message contains "classes named 'Script'".